Several DSC general-options tests set up an instrument with the `Instrument()` helper, throw away its return value, and then fetch the instrument again through a long cast chain off the global application object. This is hard to read and ties the tests to how the host application happens to store its instrument. The tests should build the options page from the very instrument they just set up, so that what they check is plainly tied to their own setup and does not depend on global application state.

In three tests (the lid-type check that switches `Cortex.Model` to `ModelDSCSaturnE`, the photocalorimeter/camera check, and `CameraAndPhotocalorimeterAreHiddenOnAPressureCell`) the code calls `Instrument()` only for its side effect. It then constructs `DSCGeneralOptions` by casting `MainApp.App` to `HostApplication`, reading `.Instrument`, and casting that to `TriosMercuryDSCInstrument`. Elsewhere in the same file the helper's return value is passed straight into the constructor, as with `Show(new DSCGeneralOptions(Instrument(true)))`. So `Instrument()` already returns something the constructor accepts, and these three spots simply don't use it.

The fix is to keep the helper's result in a local `instrument` and pass that to `DSCGeneralOptions`. I could call `Instrument()` inline inside the constructor, but each test changes state between the setup and building the page: `Cortex.Model`, `Cortex.CameraEnabled`, the PCA node's `IsEnabled`, and the FEP `CellType`. The instrument has to exist before those changes, so holding it in a local keeps that order. I need to confirm that `Instrument()` returns the same object the host application exposes, or at least one set up the same way. Otherwise the page might see different state than the global lookup gave it. That seems likely, since the casts only unwrap what the helper just installed, but it still needs a look.

Every assertion stays as it is: the Saturn lid combo is hidden, the PCA checkbox is unchecked while the camera checkbox is checked, and on a pressure cell the camera checkbox is hidden while the pressure-gas combo is visible and the second gas combo is not. No other code changes. The tests should still pass with the same expectations, which confirms the local instrument and the global one line up.